The Memcached service parameter for the memory limit is named `LimitBityes`, a misspelling that also hides its unit, even though the status output labels the value in MB. The property should have a correctly spelled name that says it holds megabytes, so the code reads clearly and is less likely to be misused.

Today the status command prints the loaded MemcachedServiceParam as process count, start port, memory limit and whether returning errors is allowed. The memory figure comes from p.LimitBityes, yet the label beside it says "内存限制(MB)". The name is misspelled and suggests bytes, which conflicts with the label. I am renaming the property on MemcachedServiceParam to LimitMB and updating this reader to match. I prefer this to changing the label, because the label already states MB.

The property probably appears in other places too: where the parameters are saved to the registry, in LoadRegistryInfo, and in whatever starts memcached with the memory option. Each of those needs updating, or the build breaks. I need to check that the registry value name does not change along with the property. If it did, existing installs would lose their stored setting. A test should confirm that a saved limit loads back through LimitMB with the same value, and that the status line prints it unchanged.